The generated CSTA element classes hard-code namespace URIs for their particles, and the literals disagree across classes: ed3, ed5, ed5b, ed6, urn forms, an empty string, even "NS0=&|-". Decoding matches child elements by qualified name, so this drift makes valid documents fail to match. Every class should take its namespaces from one shared definition.

In GetSwitchingFunctionDevices_ELEM, particleInfo builds XBQualifiedName entries for requestedDeviceID, requestedDeviceCategory and extensions from a literal ed6 URI. Other classes in the same namespace do the same thing with different literals, so the names they expect depend on which hard-coded string each class happened to get. The fix is to stop writing URIs in the classes. I'll point the two device fields at _csta.NS_URI and extensions at _accept_call.NS_URI. That only partly follows how the other element classes handle their particles now: extensions and their other children all use _accept_call.NS_URI. The order stays device ID, category, extensions, because decoding looks particles up by index. I also drop the unused com.garlabex.asn1j.runtime import.

I still need to confirm that _csta.NS_URI and _accept_call.NS_URI both resolve to the intended namespace, since extensions here now comes from a different holder than its sibling fields. A test should decode a GetSwitchingFunctionDevices document with all three children in the schema namespace and check that each child maps to the right field. A second test should do the same for an extensions-only response.